The iterative wireable matching in the comparison code stops too early: a round that finds exactly one new matched pair ends iteration, so further matches are missed. Path counting against the limit also overcounts, including paths that did not start from the current start wireable or traversal direction.

Right now EndIteration returns true when NewlyFoundMatchResult.MatchedPairs has fewer than two entries. A round that adds a single new pair therefore halts the loop, even though that pair could seed more matches in the next round. The comment says the same thing, so this was a deliberate threshold, but it is too aggressive. I want iteration to continue while any progress is made, and to stop only when a round yields zero pairs. That means the bound becomes "< 1", and the comment needs updating to match. This should still terminate, assuming each round only reports genuinely new pairs, which is worth a quick look.

In the frontier loop, numOfPaths sums the whole count of endWireablesAndPaths[wireable]. That dictionary probably holds paths built from other start wireables or in the opposite direction, so the limit check trips too soon. I'll count only the paths whose WireablesInPath.First() equals startWireable and whose Upstream equals upStreamTraverse. Tests should cover a round that finds exactly one new pair and still continues, and a shared end wireable whose unrelated paths no longer count toward the limit.